Our grid controls in the ZenroLor library now carry the Brironex prefix in place of Swil. This designer file still builds its AfterColumnUpdate delegate through the old SwilTrueDbGridNew type, so it will not compile against the renamed library. It needs to point at the new name so the form builds again.

Right now the designer code wires dgName.AfterColumnUpdate by creating a ZenroLor.SwilTrueDbGridNew.MyEventHandlerOnAfterColUpdate delegate. The custom controls have been renamed from Swil to Brironex, probably at the library level, so that nested delegate type now lives under BrironexTrueDbGridNew. The old reference will no longer resolve. The fix is to swap the type prefix only. The delegate name, the handler dgName_AfterColumnUpdate, and the ButtonClick and PropBag lines stay as they are. I'm editing the generated line in place rather than reopening it in the designer. Regenerating could change unrelated properties such as Size or PropBag.

The same rename has to happen on every form that references Swil types. That covers the other AfterColumnUpdate hookups, the MyEventHandlerOnBeforeColEdit wirings, and SwilDateTimePicker fields. I still need to run a project-wide search for any leftover Swil references. The test is that the solution compiles and that editing a cell in this grid still fires dgName_AfterColumnUpdate.